The color picker behaves badly when it is loaded more than once, for example on a tab that is left and opened again. Each load seems to add another set of change listeners, so a color change is handled several times and the control is kept alive after it leaves the tree. Also, a color set before the picker loads is not selected in its drop-down list. Reloads should act like the first load, and a preset color should show as selected.

ColorPicker_Loaded gets DependencyPropertyDescriptor instances for SelectedColorProperty and SelectedColorStringProperty and calls AddValueChanged on both. Nothing ever calls RemoveValueChanged. Loaded fires again each time the control re-enters the visual tree, so the handlers stack up, and each change to the color runs SelectedColorPropertyChanged more than once. The descriptor also probably keeps a strong reference to the control. There is a second problem in the same method. The forced call to SelectedColorPropertyChanged or SelectedColorStringPropertyChanged, which applies a value set before Loaded, runs before cbColor.DataContext is set to DisplayedColors and before AddDefaultColorsToDisplayedIfRequired fills the list. That call therefore cannot select anything in the list.

I will move the DataContext assignment and the default fill to the top of Loaded. I will also handle Unloaded and call RemoveValueChanged on both descriptors there, so each Loaded/Unloaded pair stays balanced. I prefer this to attaching the listeners once in the constructor, because the comment on ColorPicker_Loaded says they are deliberately attached only on Loaded. Unloaded also ties the listeners to the control's time in the tree. The other button change follows the same Loaded/Unloaded pattern for its worker. Because Loaded now runs AddDefaultColorsToDisplayedIfRequired on every load, I still need to check that it does not add the defaults twice. A test should load, unload and reload the picker, then confirm that one color change runs the handler once. A second test should set SelectedColor before Loaded and confirm that the combo box shows that color as selected.